The WinPas instalment import filters on an instalment type, TipoRata.PREVENTIVO, that does not match the model's instalment types. The regular estimate instalments (TipoRata.Ordinaria) should be the ones it updates, so the importer builds and writes amounts to the right instalments again.

Today the importer loops over the owner's Rate where TipoRata is PREVENTIVO and Ratasubentro is false. For each one it takes the first row from wrl with a matching NrRata. An instalment with no row gets amount 0, and rounding, adjustment and payments are reset to 0. The problem is the type name. The Danea importer is moving from TipoRata.Preventivo to TipoRata.Ordinaria, and its UtilizzoSaldo members are being renamed too. So PREVENTIVO is probably not a valid member of the enum now. I could add PREVENTIVO back as an alias on the enum, but two names for the same value would keep the old vocabulary alive. Referencing Ordinaria directly, as Danea does, is cleaner.

Only the type in the filter changes. The Ratasubentro exclusion, the first-row-wins rule for duplicates and the zeroing stay as they are. Other references to the old names elsewhere in the project still need a search. A test on a fresh model database should check several things: Ordinaria non-subentro instalments get their amounts, subentro ones are left alone, a missing row gives 0, and a duplicate number takes the first row.